On Mono, the date-picker dialog is close to unusable. The MonthCalendar there draws no day numbers, so users see a grid they cannot read and cannot tell which day they are clicking. Picking a date for a report filter turns into guesswork. The dialog should also let the user type a date directly. That typed date should drive the calendar, and the calendar's current date should show in the same place whenever the user navigates with the calendar. Dialog layout and the OK and Cancel behaviour should otherwise stay as they are.

Right now the dialog holds only m_Calendar plus the OK and Cancel buttons. ArrangeControls places the buttons 8 pixels below the calendar and sizes ClientSize around them. Under Mono the calendar renders without day numbers, so the only way to choose a date is a control that hides the information the user needs. I don't want to replace the calendar, because it still works for navigation and on .NET it looks fine. The least disruptive fix is to add an MITextBox, m_DateText, directly under the calendar, give it the calendar's width, and move the buttons below it so ClientSize still wraps everything. ArrangeControls runs from OnLoad, so that is where the box gets seeded with the calendar's date in yyyy-MM-dd form.

The two controls have to stay in sync without echoing back and forth. When the calendar's DateChanged fires, I write the formatted date into the box only if the box isn't focused, so a half-typed entry doesn't get overwritten. In TextChanged I push to the calendar only when the box is focused and Date.TryParse succeeds. Programmatic text updates therefore can't loop back into the calendar, and partial or invalid input is simply ignored until it parses. Parsing is culture-sensitive. ISO yyyy-MM-dd should parse reliably, but other typed forms follow the current culture, and that is acceptable for free typing.

Tests should pin down the following. The box shows the initial date on load. Typing a valid date while the box is focused moves the calendar, and an invalid string leaves the calendar unchanged. Navigating the calendar updates the box when the box isn't focused. The buttons sit below the box, and the form grows to fit. I also need to confirm how the OK path reads the chosen date. It probably comes from the calendar, so a typed date has to reach m_Calendar.Date before OK is pressed, which TextChanged already handles.